When an SDM file is imported, the history actions it contains name the method to call on a target object, and any matching method on that object can currently be bound, including static ones, methods that return values, and methods inherited from framework base types. Import should accept only the intended void handler methods that belong to our own types, and should reject anything else with one clear error.

Right now the deserializer reads a method name from the stream, fetches the target object by id, and calls GetMethod with Public, NonPublic, Static and Instance flags and a single parameter of type T. Whatever it finds goes straight into Delegate.CreateDelegate as an Action<T>. That lets the file data pick far more than history handlers. A static match fits poorly with a delegate closed over a target. A missing method surfaces as an unhelpful null-argument failure, and a method with a return value probably fails only inside CreateDelegate. I want to drop Static from the flags and check the result before binding. The method must exist, return void, and have a DeclaringType whose Namespace starts with "CYMENEX." under an ordinal comparison.

That namespace test rejects inherited framework methods and types with a null namespace. It also rejects handlers declared in a CYMENEX class's base type when that base lives elsewhere, which I think is acceptable. I am choosing an allow-list on the declaring type over a list of forbidden names because the set of our own handlers is the bounded side. Every rejection throws ArgumentException with the same message. Tests should show that a real handler still binds. They should also check that a static, non-void, missing or framework-declared method each produces that ArgumentException.